Across the V20 Pedidos services, when a method fails before its unit-of-work options object is obtained (for example, because opening the connection throws), the cleanup at the end of the method throws a NullReferenceException. That hides the real error from callers and from the logs, which makes production failures hard to diagnose. Cleanup should be skipped quietly when there is nothing to disconnect, so the original exception is the one that propagates. Connections that were opened must still always be disconnected, and successful calls should behave exactly as they do now.

Every public method in this service follows the same shape. A `unitOptions` variable is probably declared before a try block and assigned inside it. The finally block, or the tail of a finally that first commits or rolls back a transaction, calls `unitOptions.Disconnect()` unconditionally. If anything throws before `unitOptions` holds a value, the variable is still null when the finally block runs. The Disconnect call then raises a NullReferenceException, and that replaces whatever exception was actually in flight. The caller sees a null reference from the cleanup code instead of the connection or configuration error that caused it.

The smallest fix that keeps the structure intact is a null-conditional call, `unitOptions?.Disconnect()`. The code does suggest other options. I could restructure each method around a using block, or move the acquisition out of the try, or wrap each call in an explicit if-null check. Each of those touches the commit and rollback logic inside these finally blocks and would widen the change far beyond the bug. The same pattern also appears in sibling services in this namespace, where the variable is named `unit` or `options`, so I will apply the identical one-token change there too. That keeps the whole set consistent and easy to review.

Some finally blocks commit or roll back through `unitOptions.Unit` just before disconnecting. Those branches sit behind a transaction condition that I still need to check. If that condition can be true while `unitOptions` is null, it is a separate null dereference that this change does not address. When `unitOptions` is non-null, behaviour is unchanged: Disconnect still runs on every path, including after a rollback.

A test should make the unit-of-work acquisition throw and assert that the caller receives that original exception type, not a NullReferenceException. A second test should confirm that on a normal call Disconnect is still invoked exactly once. A third should check that on a failure after acquisition the transaction is rolled back and the connection is still disconnected.